The game tests each carry their own private copies of the same startup helpers. StoryTests writes a startup script and opens the main scene. PhoneTests does nearly the same but waits less strictly. EffectsTests has its own main-scene opener. HomeTests, StartTests and EffectsTests all repeat the "start and wait for the home menu" pair. The copies have already drifted. The phone and effects helpers stop waiting before the loading overlay is gone, while the story one waits for it. I want one shared, consistent way for every test class to reach the home menu or the main scene.

Today StoryTests has a private Story helper. It creates a scripts folder under Data, writes startup.txt from the given lines, points Options("MainGame").ScriptsDir at it, and starts the game. It then waits until "Running:" is logged and the screen no longer contains LoadingScreenRoot. Along the way it sets an overlaySeen flag if "Loading Script... (" ever appears in LoadingDescription. PhoneTests has a MainGame helper that differs in two ways. It only writes a script when lines are given, and it waits on "Running:" alone. EffectsTests has a parameterless MainGame with that same weaker wait. HomeTests has Home(Options). StartTests and EffectsTests spell out Start(Options()) followed by Until("Background: raw image HomeScreen_Ready").

The root issue is duplication that has already diverged. A phone or effects test can begin poking the scene while the loading overlay is still up. A story test cannot. That difference is accidental, not intended. Fixes to one copy never reach the others.

I'll move both helpers into the GameTest base. Home takes an optional Options, falls back to Options() when none is given, and waits for HomeScreen_Ready. MainGame takes params string[] story. It only creates the scripts folder and sets ScriptsDir when story is non-empty. That keeps the parameterless call from EffectsTests running the default script. For the wait I'm adopting the stricter StoryTests condition, meaning "Running:" logged and LoadingScreenRoot gone. One alternative is keeping the PhoneTests or EffectsTests condition as the shared one. But "first line ran and the overlay is gone" is the state every test really wants. The weaker wait only passes because those tests happen not to look at anything the overlay covers. The overlay flag becomes a protected OverlaySeen field on the base so the story test can still assert on it. It is per test instance, and xunit builds a fresh instance per test, so it starts false each time.

Edge cases come mostly from the stricter wait for the phone and effects tests. If any scene path never removes LoadingScreenRoot, Until will now time out where it used to pass. I'll need to run those suites to check. For story-less MainGame calls, the default script must still log "Running:", which it already did for the old helpers. Name clashes matter too. The private helpers must be deleted from PhoneTests, EffectsTests and HomeTests, or they would hide the base members. HomeTests also has calls that pass explicit options, and those still work through the optional parameter.

Other edits follow mechanically. In StoryTests, Story(...) becomes MainGame(...) and overlaySeen becomes OverlaySeen. The HomeTests Home(Options()) calls collapse to Home(). The Start-then-Until pairs in StartTests and EffectsTests become Home(). The resume test writes save.dat before MainGame. Order still matters there, since the save must exist before Start.

On tests: no new behaviour needs pinning beyond what the existing suites check. TheStoryRunsLineByLineOnTapsAndSpace still asserts that the overlay was seen. That guards the hoisted flag logic and shows the wait condition still observes the loading screen before it disappears. The phone and effects suites passing under the stricter wait is the main confirmation. If any of them fails, I'll need to look at whether that path really leaves the loading screen up.